The Obmeno client base class exposes its configuration through a property called SailPlayConfig. That name is misleading, since this client has nothing to do with SailPlay. Give the property a neutral name so that readers and derived clients see plainly what it holds.

BaseObmenoClient stores the IObmenoConfig it receives in a public property named SailPlayConfig. It reads Server from that property to build the RestClient's BaseUrl. The name is unclear for this client and suggests a different service's settings. I want a plain Config property. It keeps the private setter, is assigned in the constructor as before, and is used for the BaseUrl. I'm renaming rather than adding an alias, so there is only one way to reach the config. The other option, an obsolete forwarding property, seems like more than this internal cleanup needs.

The property is public, so any derived client or caller that references SailPlayConfig will break and has to be updated. I still need to search the project for those usages. Behaviour stays the same, so a test only needs to confirm that Config returns the instance passed in and that the base URL still comes from its Server.